The composition root registers an aerofoil-related battle engine under the name `dgf`, which says nothing about what it does. This makes engine setup hard to read and hard to maintain. The type should carry a descriptive name that reflects its role next to the aerofoil force engine.

Right now the composition root creates `AerofoilForceEngine`, injects it through `GetContainer().Inject` and adds it to `enginesRoot`. It then does the same for a type named `dgf`. That name is unclear. Judging by where it sits, next to the aerofoil force engine and before `ThrustVisualEngine`, it is probably a controller for aerofoil forces during battle. I'm renaming the type to `BattleAerofoilForceController` so the registration explains itself. The local variable keeps the name `dgf` so the edit stays small, and the `AddEngine` call with its `IEngine` cast stays as it is.

I'm doing a rename rather than wrapping or aliasing the type. A wrapper would leave the unclear name in the engine list and in other places. The class declaration and every other reference to `dgf` across the project have to change too, and those still need a look. A test, or just a build plus a battle load, should confirm the engine still gets injected and registered, and that aerofoil behaviour is unchanged.